On the Customers page, the selected customer's open tasks are listed, but clicking one does nothing. Staff have to leave the page and search for the task elsewhere to view or update it. Opening a task from that list should bring up the usual task/ticket editor over the main window. When the editor closes, the page's list of open tasks should reload, so changes, completions and deletions made in the editor show up right away.

The code-behind subscribes to the page view model's AddRequested and EditRequested events when the DataContext changes, and unsubscribes from the old instance first. Each handler opens a modal dialog owned by the top-level Window and then tells the page about the result. The view model already raises OpenTaskRequested with a PortalTask, but nothing in the view listens to it, so the request goes nowhere. I'll wire it up the same way as the other two events, unsubscribing alongside them so a swapped DataContext doesn't leave a stale handler behind.

The handler resolves an EditTaskViewModel from App.Services and opens EditTaskWindow with the task and its IsTicket flag, modally over the owner Window. After the editor closes, I won't try to interpret its result. The task may have been edited, completed or deleted, so the simplest correct move is to run the page's RefreshCommand and reload. It's an async void event handler, so everything sits in try/catch and reports through ErrorReporter, like the other handlers. If App.Services is null or there is no Window owner, it returns quietly.

While here, OnCustomerAdded and OnCustomerEdited now return tasks, so both calls get awaited instead of fire-and-forget. That way their failures reach the existing catch blocks. Tests already await OnCustomerAdded. A test for this should check that refreshing after a task changes updates TopTasks and OpenTaskCount for the selected customer. The window itself can't easily be driven from tests.